Date filter values read back from server filter text come out shifted. The text is written in the field's configured time zone but parsed as if it were UTC, so a date filter saved and reloaded drifts by the zone's offset. The round trip should return the same UTC instant.

The parsing method takes the filter string, parses it with GetServerFilterFormat under the invariant culture, and when the result has Unspecified kind it just stamps it as UTC. The comment claims the text carries no zone, but the text is written by ObjectToServerFilter in TIME_ZONE. So marking it UTC keeps the local wall-clock reading and misreads it by the zone's offset. My fix stays inside the Unspecified branch. I mark the value UTC, then ask MNPlatform.Inst.ConvertDateTime for what that instant reads as in TIME_ZONE. The gap between that reading and dt is the offset, and I subtract it to get back to real UTC.

Doing the conversion through ConvertDateTime, not a fixed offset, keeps it consistent with the writer. The offset is measured at the parsed wall-clock time, not the true instant. Near a daylight-saving change it may be an hour off, which is worth a look. Values that already carry a Kind are left untouched. A test should write a known UTC value through ObjectToServerFilter in a non-UTC zone, parse it back, and expect the same instant. A second case should check a zero-offset zone.